When a transition plugin throws while rendering its preview frame, the preview bitmap is left locked and is never disposed. Every failing frame leaks a GDI+ bitmap, and a bitmap left locked can break anything that touches it later. The preview loop should release the bitmap and unlock it every time, even when the plugin's animation call fails.

Right now the preview loop creates a 32bpp ARGB System.Drawing.Bitmap at BitmapWidth by BitmapHeight. It locks the bits, hands Scan0 to item.PlugIn.AnimatePlugin together with pos and mixBtoA, and then unlocks. If child 0 of sp is an Image, it converts the bitmap with Bitmap2BitmapImage and only after that calls bmp.Dispose(). Every one of those cleanup calls runs in sequence, so an exception anywhere skips them. The plugin call is third-party code working on a raw pointer, which makes it the likeliest thing to throw. When it does, UnlockBits never runs and the bitmap is never disposed. A throw from the conversion also skips the dispose.

I'll use two nested try/finally blocks rather than a using statement. The inner one pairs LockBits with UnlockBits around the plugin call. The outer one guarantees bmp.Dispose() once the bitmap exists. This also keeps the unlock ahead of Bitmap2BitmapImage, because the conversion needs an unlocked bitmap. A single using would cover disposal but not the unlock. I'm not adding a catch: I only want cleanup, and the exception should still go wherever it goes today, which probably needs a look further up. The ProgressBar update stays after the block. A test should use a plugin that throws and check that the bitmap is disposed, and that the normal path still sets the image source.